The licensing UI view models and infrastructure helpers carry several misleading or misspelled local and private names. There is a helper spelled "Produts", a list called "sorted by UI preference" that is never sorted, an open-file dialog named as a save dialog, a single window called "windows", and interop helpers named as if they were windows. Elsewhere there are names like "vm", "vmmm", "AContainsB", "_percentageText1" and "Licenser". These names make the code harder to read and review. The wanted outcome is names that say what each thing is, with no change in behaviour.

In this view model, `SaveConfigurationToFile` builds the file text through a private helper spelled `GetContentFromProduts`. The product-list refresh copies `_products` with `ToList()` into a variable named `sortedProductsByUiPreference`, but nothing in that block sorts it. The copy goes straight into `_licenseManager.FindFeatures` and `listProvider.GetProductList`. `SelectFilenameToOpen` creates an `OpenFileDialog` and stores it in `saveFileDialog`. The dialog-showing code wraps the view in a `WindowInteropHelper` and calls it `mainWindow`, although it is only a helper used to set `Owner` to `_parentHandle`. `CloseWindow` casts to a single `Window` and calls it `windows`. None of this is a bug, but each name suggests something false to the reader.

I'll rename these in place. The helper becomes `GetContentFromProducts`, the list becomes `productList`, the dialog becomes `openFileDialog`, the interop object becomes `interopHelper`, and the window becomes `window`. I could add comments explaining the old names, but that keeps the confusion and adds noise. The names are all private or local, so renaming is cheap and removes the problem at its source. `productList` only describes the copy. If ordering by UI preference matters, it happens somewhere else, and the name should not claim it happens here.

The same pattern repeats in the infrastructure and other view models, so I'll fix them together for consistency. The `WindowInteropHelper` variables called `taskWindow` become `interopHelper` as well. In `GetListOfCompatibleReleases`, the parameter `list` and loop variable `product` are really releases. `AContainsB` returns true when the two id sets share at least one id, so `SharesAnyFeatureId` states that directly. In the product list builder, `vm`, `productExists` and `vmmm` become `productItems` and `productItem`, and the result is returned directly instead of through a throwaway variable. The backing field `_percentageText1` becomes `_percentageText`. `NetworkLicenserServerSearch` becomes `NetworkLicenseServerSearch`, and its single use in the `NetworkLicenseCommand` wiring has to change with it.

The main edge case is anything that refers to these names as strings. The `OnPropertyChanged("PercentageText")` call names the public property, not the field, so it stays as it is. The renamed methods are private and probably referenced only within their classes. I still need to search the solution, including XAML and any reflection-based tests, for `GetContentFromProduts`, `AContainsB` and `NetworkLicenserServerSearch` before I rely on that. Local renames cannot escape their method, so those carry no risk.

Behaviour must stay identical, so the existing tests should pass unchanged and the build should be clean. If a test around the configuration file exists, or I add one, it should check that the text written for a given ordered product list is unchanged. A test for the compatible-releases filter should check that one shared feature id is enough for a release to be included, and that ids starting with "!" are still skipped.